Under Mono, where there is no OLE DB, the Excel import (85) and the text import (81) can bring down the whole program. The workbook import already falls back to reading through ClosedXML when the ACE provider is missing. Even so, the process can die later with no user action. This happens when the garbage collector finalizes OleDb objects that Mono created and those objects throw. Importing a workbook under Mono should work, and a failed text import should report the missing driver. In both cases the program must keep running.

Today DatabaseExcel creates an OleDbCommand as a field initializer, so every instance gets one, including the parameterless constructor. The path constructor then builds an OleDbConnection and opens it. Under Mono that throws, the catch records the path for the ClosedXML fallback, and reading works. But the command and the connection objects already exist. When they are finalized they throw again, and since the real program runs without the legacy unhandled-exception policy, that ends the process. DatabaseText behaves the same way: a field-initialized command, then a connection that cannot open. The fix is to make no OleDb object at all under Mono. I drop the initializer on cmd and create the command from the opened connection with CreateCommand, so it only exists once a connection works. I also check for Mono.Runtime before constructing the connection and throw the same NotImplementedException message Mono itself gives, "OleDb is not implemented.". In DatabaseExcel that exception lands in the existing catch, so the ClosedXML path is unchanged. In DatabaseText it propagates as before. Subclasses and the parameterless constructor now leave cmd as Nothing, so the doc comment has to say they must assign it.

The test host swallows finalizer exceptions, so a test has to run the reader in a separate process and force GC and finalizers there. It should check both the output and exit code 0. For Excel that means a sheet's row count. For text it means the missing-driver message.